The Next button on the level-end screen advances the player into the following level whenever they have energy and are below level 40. This includes levels in a paid episode they have not bought. Next should only advance into episodes the player actually has. Otherwise it should return to the menu, as it already does when energy runs out, so unbought paid content stays closed.

Right now the Next handler in LevelWinFail has one gate: `EnergyManager.HasEnoughEnergyToPlay()` together with `Constants.Selected_Level < 40`. When the gate passes, it spends energy, increments `Selected_Level` and starts that level. When it fails, the target is the menu. Nothing asks which episode the next level belongs to. Finishing the last level of a free episode therefore drops the player straight into a paid one. I add a third condition, evaluated on `Selected_Level + 1`. I map that level to its episode with `EpisodeManager.IdentifyEpisodeNum`, which needs to become public. Then I reject the move if `checkEpisodeIsInappEpisode` says that episode is still to be bought.

I call `checkWhichEpisodeUnlocked()` first. Its in-app state is probably stale unless it is refreshed, and a stale state would block episodes the player has already bought. I reuse the manager's own episode lookup instead of hard-coding level ranges, so the check follows the episode data. Energy stays untouched when the move is refused. A test should cover three cases. Finishing the last level of a free episode, with the next episode paid and unbought, should go to the menu with energy unchanged. After buying it, Next should advance. A move inside the same episode should still work. The episode-boundary mapping in `IdentifyEpisodeNum` still needs a look to confirm it.